Initializing user preferences from an older factory-defaults profile that lacks one section should still write every other section's file. A missing section must not block the rest, because profiles saved before a section existed are still in use.

Today the test covers only the current defaults file. FactorySettingsEditor.InitializePreferences() writes 11 JSON files into Files.DefaultFolder, and the radar-view radius reads back as 5000. Nothing checks a profile that predates a section. The initializer probably reads each section from the profile by name, so a profile without "radar-view" could throw or stop early and leave the user folder half filled. The initializer code still needs a look to confirm which.

To test this I build the older profile from the shipped FactoryDefaults.FileName itself. I parse it as a JsonObject, remove "radar-view", and write the result under data.Root. That keeps every other section the same as the shipped one. I then call InitializePreferences with a fresh user folder and that profile, and assert that exactly 10 JSON files come out. The count shows that the missing section is skipped and all the others are written. Using a separate user folder keeps this run apart from the files the default call wrote into Files.DefaultFolder earlier in the same test.